The thumbnail-saving loop in ThumbCreator uses a local named nameGorSave, which looks like a typo for "name for save" and makes the code harder to read and search. Related parsing code in another class reuses a misleading variable name for shop items. The name should say what it holds, and behaviour must stay exactly the same.

In ThumbCreator's loop, each child object is activated and its name is trimmed. A trailing "A" is dropped first. Then, if the result ends in "P", one character is cut, or two if it ends in "DP". The trimmed name goes to the SaveScreen coroutine as the file name. The variable holding it is nameGorSave, an unclear misspelling. I'm renaming it to nameForSave in its declaration, its reassignment and the StartCoroutine call. A rename is better than restructuring the trimming, because the comments already describe its quirks: empty names throw when indexed, and items that reduce to the same name overwrite each other's PNG. Those are out of scope.

In Parser, the HatItem, GlassesItem and HeadwrapItem loops each name their temporary tempHour. That reads like a leftover from other code, so it becomes tempItem with no change in logic. There is no behaviour to test. A check only needs to confirm that the project compiles and that "Bun3PA" still saves as "Bun3" and "Tail2DP" as "Tail2".